The message-file naming code and the PST-opening error path use terse local names such as `s` and `lcs`. That makes the logic hard to follow when someone reviews how subjects become file names, how duplicates are counted, and how the warnings are worded. The same kind of cryptic naming turns up elsewhere in the API, including a misspelled variable. I want these locals renamed so the code reads clearly, with no change in behaviour. The file names, warning texts, duplicate suffixes and error descriptions that are produced must stay exactly as they are.

Today the routine that builds a .msg path starts from the subject. A blank or whitespace-only subject becomes UnknownFileName ("[unknown]"), and any other subject is trimmed. The result goes through CreateValidFileName, and all of this is held in a variable called `s`. It then compares `s` with UnknownFileName and with the raw subject to decide which warning to emit. Next it lower-cases `s` into `lcs` and uses that as the key in duplicateMessageNames. A repeat increments the count and appends " (n)", and a new name is added with a count of 1. Finally it joins the folder path with a backslash and adds ".msg". Separately, in CreateOneZipFromOnePstImpl, a null PST produces an ErrorData whose description is also built in a local named `s`. None of this is a bug. The problem is that `s` carries three meanings in sequence, the trimmed subject, the sanitized name and the suffixed name, and `lcs` gives no hint that it is the case-folded dictionary key.

I'll rename `s` to `fileName` in the naming routine and `lcs` to `lowerCaseFileName`. In the PST error block, `s` becomes `openPstError`, since it is specifically the message for failing to open the PST. I'm sticking to renames only and not restructuring, for example by splitting the warning logic out or fixing the documented gap where a later subject reading "x (2)" could clash. Behavioural changes belong in their own change so this one can be checked purely for equivalence. The existing comments describe that clash and the count starting at 1, and they stay accurate.

The edge cases are the ones that matter for equivalence. The `fileName != subject` comparison must still use the untrimmed subject, so surrounding whitespace alone still triggers the "changed" warning. The interpolated warning strings must keep identical wording and reference the same values. The duplicate count must be read after the increment in both the message and the suffix. The full path must use the suffixed name. I need to replace every occurrence, because a missed `s` in a scope where it no longer exists would fail to compile. That is the main thing to watch. The other edits in the project follow the same idea: `retVal` becomes `returnCode`, `rs` becomes `engineDescription`, and the misspelled `extendedFileDesctiptions` is corrected.

Tests should pin down the outputs. A blank subject should give "[unknown].msg" with the unknown-subject warning. A subject with padding should give the trimmed name and the "changed" warning. Two subjects that differ only in case, such as "name" then "NAME", should give "name.msg" and then "NAME (2).msg" with the duplicate warning. An empty folder path should omit the backslash. If existing tests cover these, they should pass unchanged.